Several names in the vehicle dialog are unclear or misleading. The static path to the per-user recent-vehicle file is called `config`. A local in the same class is also called `config`, but it holds the vehicle's configuration kind, so one name means two different things. The constructor parameter of the nested `ConfigurationItem` uses an `in_` prefix that no other code follows. The remove handler is the generic `Button_Click`. The names should say what they hold or do, with no shadowing, so the dialog is easier to read and maintain. Behaviour, the file location and the file format must not change.

At the moment, `VehicleDialog` keeps a private static readonly string called `config`. It holds the full path of `vehicles.config` in the folder of the per-user roaming-and-local configuration file. The constructor reads the recent-vehicle list from it when `Recent` is empty and the file exists, and `SaveRecent` creates the directory and rewrites the whole file from `Recent`. In the method that syncs the controls with `VehicleInfo`, a local `var config = VehicleInfo.Configuration` shadows that static field and is then compared against `configurations` to pick the selected `ConfigurationItem`. C# allows this, and it compiles, but someone reading `config` has to check which one is meant. One is a file path and the other is a `ConfigurationKind`. That is the main reason for this cleanup.

I want each name to describe its value. The field becomes `recentVehiclesFile`, because the doc comment already calls it the per-user recent-vehicle file. The local becomes `configuration`, which matches the `Configuration` property it is read from and no longer collides with anything. I considered keeping `config` for the field and renaming only the local. But `config` for a path to a file that is not really app configuration would still mislead, so both get renamed. The `ConfigurationItem` constructor parameter `in_Kind` becomes `kind`, the ordinary camel-case form used elsewhere. `Button_Click` becomes `RemoveButton_Click`, since its doc comment says it removes the selected recent vehicle from the list and the file.

These are pure renames, so the edge cases are about keeping behaviour identical. The computed path expression stays the same, so the file name and location are unchanged and existing users keep their recent list. The lambda inside `SingleOrDefault` captures the local, so I must rename every use of the local in it, not just the declaration. Otherwise `h.Kind == config` would bind to the static string field and fail to compile. The `Button_Click` rename needs the most care. The handler is probably wired up in the dialog's XAML through a `Click` attribute, and that attribute has to be updated in the same step or the XAML build breaks. I also need to check whether anything else subscribes to it by name.

The same kind of tidying is happening in nearby code. In `App.OnStartup`, the local `UserSettings` becomes camel-case `userSettings`. The print preview code renames `prnName` to `queueName` and `swap` to `document`. The plugin view's handler is renamed after the collection it listens to, and the side-panel converter's local becomes `alignment`. None of these change behaviour. Together they make the naming consistent, so this file should follow the same rules and not keep its own quirks.

There is no new logic here, so tests should guard behaviour that must stay the same. The recent-vehicle file should still be written to and read from the same `vehicles.config` path. A save followed by a new dialog should still show the same list. Selecting a vehicle whose configuration kind is in `configurations` should still select that item, and an unknown kind should still leave `SelectedIndex` at -1. Pressing the remove button should still remove the selected vehicle from `Recent`, refresh the list and persist the change. That last check proves the XAML still reaches the renamed handler.